In the SqlRunner tests, the static helper that builds a throwaway SQLite connection string is named `File`. That name says nothing about what the helper returns, and it reads like `System.IO.File`, which the same class uses alongside `Path` and `Directory`. The helper should get a name that makes plain it yields a fresh temporary database, so the tests read clearly. Behaviour must not change.

Today `File()` creates a new temp subdirectory through `Directory.CreateTempSubdirectory()` and returns "Data Source=" joined with a `test.db` path inside it. That makes it a connection string for a fresh SQLite database, not a file. The name also shadows the `System.IO.File` type inside this class, which is confusing when the file already pulls in `Path` and `Directory`. Its callers are the null fallback in `RunsNonQueryThenQuery`, the argument passed to `Programs.Start` in `RunsOnSqlServerByDefault`, and the database argument in `ReportsBadSqlOnStandardError`. I'm calling it `TemporaryDatabase`, since what matters to callers is that each call gives an isolated, disposable database.

This is a pure rename, so I'm keeping the body exactly as it is, with one temp directory per call, and I'm leaving the `Data Source=` prefix alone. I'll update every call site in this class. The helper is private to the class, so nothing outside it should break, though a quick search for other uses is cheap. No new test is needed. The existing tests should still pass unchanged, which is the evidence that behaviour stayed the same.